When the decoration impact curve returns zero or a negative value, a character entering decoration gets a multiplier that cannot be undone properly: zero is never restored on disable, and a negative value flips the stat. Such curve results should leave stats neutral.

Enable evaluates decoImpactCurve at decoValue / 0.5f and stores the result in c.timer, which holds the applied multiplier rather than a time. Disable divides that value back out through restoreDecoMultiplier, but skips the restore when the stored value is 0 to avoid dividing by zero. So a curve that yields 0 probably leaves whatever the multiplier touched at zero for good, and a negative value would flip the stat's sign. Guarding only in disable cannot recover a stat that was multiplied by zero.

I'll clamp at the source: if decoChange is zero or below, use 1, so applying and later dividing is a no-op. The zero check in disable stays as a fallback, and I'll reword its comment. Update probably computes the curve the same way and needs the same guard; I still have to check it. A test should drive the curve to 0 and to a negative value, enable then disable, and confirm the stats come back to their starting values.